The document-generation code no longer compiles against the rest of the project. Everywhere it checks a document's TypeID against the DocType values (executive summary, part list, scope), the compiler rejects the comparison because TypeID is an integer and DocType is an enum. Some callers also create a GenerateDocument with only a user context ID and no vendor context, and no constructor accepts that. The goal is a clean build with no change in behaviour. The same type IDs must still route to the executive summary and part list generators, and the same types must still be left out of pricing totals.

Today GenerateDocument branches on oDocument.TypeID in several places. One dispatch picks GenerateExecSummary or GeneratePartList. One loop and one single-document check skip SCOPE, PartList and ExecutiveSummary when collecting documents with true pricing. The price total skips SCOPE unless the project status is READY, and always skips PartList and ExecutiveSummary before adding Heading.TotalQuotationPrice. All of these compare an int property directly with DocType members. C# has no implicit conversion between the two, so none of these comparisons compile. The class also has only the two-argument constructor, taking a user context and a vendor context, while at least one caller passes only the user context.

I have two ways to fix the comparisons. I could change Document.TypeID to DocType, or cast TypeID to DocType at each site. Changing the property's type would spread into every consumer of Document and into whatever loads it from the database. Casting TypeID would work, but casting the enum member to int keeps the integer as the canonical value and makes it clear that I'm comparing stored numbers. So I'll write (int)DocType.X on each side that needs it. This is only correct if DocType's underlying values match what is stored in TypeID. The old code could only have been meant that way, but I should check the enum definition. The == and != logic and the && / || structure stay exactly as they are, so which documents are included or excluded doesn't change.

For the constructor, I'll add a one-argument overload that chains to the existing one with a vendor context of 0, so field setup stays in one place. I need to confirm that 0 is the "no vendor" value wherever m_VendorContextID is read. The same pattern of explicit casts and chained convenience constructors applies in the other files: Project, Users, UnitProjectLinkList, the status comparisons, and the stale using directives. A test should check that executive summary and part list documents still go to their generators, and that SCOPE, PartList and ExecutiveSummary documents are still excluded from pricing. It should also check that a SCOPE document's price is counted once the project is READY.